When a scan geometry's only non-default value is a scanner intrinsic calibration Z, writing it to a .geo file and reading it back loses that value. The save logic treats the geometry as having nothing worth writing. A user who calibrates only this value ends up with it silently discarded. It should survive a write and read round trip like the other scanner angles do.

In the scanners INI code, the method that decides whether a scanner section carries meaningful data returns true when ScannerMechanicalAngleZ or ScannerIntrinsicAngleZ is non-zero. ScannerIntrinsicCalibrationZ is deliberately skipped, with a comment saying so. If a geometry differs from the defaults only in that calibration, the check returns false. The writer then probably omits the section, and the reader comes back with the default. I will make the check return true when the calibration is set. It has to be not NaN and not zero, because NaN probably marks "unset" and NaN.Equals(0.0) is false, so a plain non-zero test would wrongly count NaN as a value. I'm keeping the change inside this existing check rather than forcing the writer to always emit the section, so files for truly default geometries stay as they are.

The test builds a ScanGeometry around a fresh ScanGeometryDevice and sets only ScannerIntrinsicCalibrationZ to 0.002. It writes the geometry to a temporary .geo file with ScanGeometryWriter, reads it back with ScanGeometryReader, and asserts the value is 0.002. It deletes the file in a finally block. This pins the exact case where the calibration is the only non-default field.